Options and ProfileOptions each contain their own copy of the XML load/save code: they open a FileStream and run an XmlSerializer by hand. The goal is to route both through one shared serialization path, so that reading and writing settings files is done the same way everywhere.

Right now Options loads by opening FileName with File.OpenRead and handing the stream to a fresh XmlSerializer(typeof(Options)). When the instance is current it saves by creating the data-root directory, calling File.Create and serializing itself. ProfileOptions repeats the same stream-and-serializer boilerplate for its file. I want that file handling defined once. The Serializer helper, probably in BelbeTia.Core, exposes XmlDeserialize(path, type) and XmlSerialize(path, obj). Those match what both classes need, so I am calling them rather than pulling out yet another private helper in each class. The profile file needs a using for BelbeTia.Core. The Options file probably does as well, and I still need to check that.

The existing catch of InvalidOperationException around loading has to keep working. That only holds if the helper lets XmlSerializer's exceptions reach the caller instead of wrapping them, and I need to confirm it does. I also need to check that serializing through the object's runtime type matches the old typeof(Options) behaviour. A test should round-trip both types through save and load, and should check that a corrupt file still lands in the existing catch.